Clean up redundant casts in the model-loading code and in related scripts such as the cloud spawner and camera holder. Results of generic instantiation, component adding and the Int16 parse are cast needlessly. The transparent-material render queue is also a bare magic number. The code should read cleanly, and the queue value should be configured in one shared place. Runtime behaviour must not change.

Several calls in the model factory cast results that already have the right type. The Instantiate calls on prebuildEffect and part use "as GameObject", and the material id parse casts Convert.ToInt16 to int before Mathf.Abs. The first is redundant wherever the generic Instantiate overload is picked, which is probably the case because prebuildEffect and part are declared as GameObject. I still need to confirm those declarations: if either is typed as plain Object, dropping the cast breaks the build. The int cast is redundant too. A short converts implicitly to int, and overload resolution prefers int over float, so Mathf.Abs still takes its int overload. The comment about the comma list and the Int16 range stays accurate, because the parse itself does not change. The same cleanup applies to the cloud machine's Instantiate and the camera holder's AddComponent<CharacterController>.

For the transparent shader check, I move the literal 3000 behind a named value in Config rather than a local constant. Other code may need the same queue, and Config is the natural shared home. That value must stay 3000, or transparent bricks will sort differently. A quick check should confirm that effect objects and bricks still instantiate and parent correctly, that a value like "-21,0" still yields materialId 21, and that LegoCombiTransparentColored materials still end up with render queue 3000.